The article tests do not cover two things the editor relies on. First, an article's drawing, stored as XML in Imatge, should be read only by the full loads. The light load used for lists and price lookups should leave it empty, so that it does not carry the XML around. Second, when a supplier price table is increased (for example by 10 %), the increase should be written to the price history together with the article, and it should be readable afterwards. Both need tests so that a regression shows up.

Today the round-trip test loads an article with fillArticle(id, true), changes Descripcio and saves, but it never sets Imatge. Nothing checks which loads bring the drawing back. The tariff test raises every TaulesValorsTarifes cell's PreuProveidor by 10 % and then by a fixed 5, saving after each step. Nothing records that increase anywhere. The editor's save path is also changing so that, when the save succeeds, it saves the session's Auditoria after the articles. The tests should exercise that same order.

For the drawing, I set a small XML string on FilaArticle.Imatge in the save the test already makes. Then I load the same article twice. fillArticleSensePreuInfo must give IsImatgeNull() true, and fillArticleSensePreuInfoAmbImatge must give back the exact string. Reusing the existing save keeps the fixture simple and proves the value really persisted.

For the history, I take the article's only table with Taules.Single(). I build an Auditoria entry with CreateNewMainObject, using the table's Id_Taula, Id_GrupColors, Id_Proveidor and Id_Tarifa, the event "Increment Taula" and the value "0.10". I save it only after gestor.Save() succeeds, as the editor does. Single() also asserts that the fixture still has exactly one table. If a second table appears, the test should fail loudly rather than record the wrong one.

To read it back I call FillById(id) with the article id. I expect exactly one Auditoria row, and its TipusEvent must be "Increment Taula". Whether FillById filters by the article id passed to CreateNewMainObject still needs a look in Auditoria. The later fixed increase of 5 gets no history entry, so that the single-row expectation stays valid.